The campaign/rating view model is hard to read. Its handler for tapping a question is called `SelectedItem`, which sounds like a property. The star handler is called `SelectStarCommand` even though it is a plain method. The locals have names like `x_arrayAnswers`, `selectedItemMenu`, `data_2` and `obj`. Sibling view models reuse the same misleading `SelectedItem` name for unrelated navigation helpers. I want these names to say what the code does, so the selection and rating logic can be followed and changed safely. Runtime behaviour must stay exactly the same.

Today the campaign view model wires `ItemTappedCommand` to a private method named `SelectedItem`. That method marks a `CampaignQuestionItem` as selected and clears the previously selected one via `_oldSelected`. It rebuilds each answer's `SelectCommand`, font family and icon from `RenderAsRating` and `SelectAnswer`. It also removes and reinserts items in `Campaign` so the list refreshes. The answer commands point at `SelectCircle` and `SelectStarCommand`. The load path for `ShowAtStartup` stores its result in `data_2` and then calls `SelectedItem(Campaign[0])`. The send path writes `var _ = await ...` even though nothing uses the result.

There is no functional bug here. The problem is that the names mislead. `SelectedItem` reads like a property getter, not an action on a question. `selectedItemMenu` suggests a menu entry, probably copied from the menu page. `SelectStarCommand` looks like an `ICommand` but is the delegate body that a `DelegateCommand<object>` wraps. `obj` and `x_arrayAnswers` hide that one is the tapped answer and the other is the question's answer array. Because the same `SelectedItem` name also appears in the menu, history and order view models with a different meaning (navigating to a detail page), it is hard to search for any of them.

My plan is a rename only. The question handler gets a verb-based name about selecting a question, and its parameter becomes `question`. The star handler drops the `Command` suffix. The tapped-answer locals and the answers array get descriptive names, and `data_2` is named after the startup questions it holds. The discard assignment becomes a bare `await`, which awaits the same task and ignores the result in the same way. I am deliberately not restructuring the duplicated font-family ternaries or the remove/insert refresh trick. Folding those into helpers would mix a behavioural risk into what should be a reviewable, mechanical change.

The sibling view models get the same treatment so the naming is consistent. The menu page's `SelectedItem(MenuItem)` is renamed to describe opening the menu info page, and its `canteen` field becomes `_canteens` to match the underscore convention and its plural contents. The history page's `_orderItems` backing field, which actually backs `HistoryItems`, is renamed to match. The history and order pages' navigation helpers get names describing what they open. The order page's `NetworkErrorException e1` becomes `ex`, its `Orders` local becomes lower case, and the redundant `: int` on `DatePickerMinMax` goes.

The main risk is anything that binds by name instead of by reference. `ItemTappedCommand` and the other public command properties keep their names, so XAML bindings should be unaffected. I still need to check that nothing reaches these private methods or fields through reflection or string names. The public `HistoryItems` property stays as it is, so its bindings do not change.

Since behaviour must not move, tests should pin the existing selection semantics. With `SelectAnswer` 3, star mode fills indexes 0–2 and choice mode fills only index 2. Tapping the already selected question returns early. The star handler fills indexes below the tapped answer's id, so id 4 fills 0–3. The circle handler sets `SelectAnswer` to the tapped answer's id. In `ShowAtStartup` mode the first question is selected automatically when the list is not empty. Running these before and after the rename confirms it is purely cosmetic.